The comments in the player's jump handling describe the wrong behaviour. They call the second velocity branch the ground jump and say extra fall gravity starts right after a ground jump. They should match what the code actually does, so nobody misreads it or "fixes" working jump logic.

When the jump fires, the code checks state, sets the y velocity to maxJumpSpeed and clears _isJumping. Later, while _doubleJump is false, it subtracts doubleJumpFallAcceleration from the y velocity each pass. The comment on the else branch says _doubleJump was already cleared by this press, which would make that branch the ground jump. The comment on the gravity block says the extra gravity applies right after the ground jump too. As I read the flow, a ground jump re-arms _doubleJump in Update and takes the first branch. So the else branch is reached only after an air press has cleared the flag, which makes it the air jump. The extra gravity therefore runs from the air jump until the player is grounded again. I still need to confirm that re-arming in Update before I rely on it in the wording.

I am only correcting the comments, not changing behaviour. The branches and gravity block already behave as intended, and touching them would change how the jumps feel. Nothing else needs to change. If a test exists for this, it should check that a single ground jump gets no extra fall acceleration, that a second press in the air applies it, and that it stops once the player is grounded.